The input layer's enums use inconsistent, mixed naming: vibration strengths appear as INFINITY/M/L, SMALL/MEDIUM/LARGE or ContinuousMax, and buttons, axes and mouse buttons have similar one-off names. Every caller, including the system-switch controller-vibration action, should use a single consistent set of names so the project builds and reads uniformly.

In the ControllerVibration case, the code starts with VibrationType.INFINITY. It switches to M when sp.value01 is at least 1 and to L when it is at least 2. It then calls RequestVibration with sp.value00 as the duration and VibrationPriority.Normal. The vibration enums now use Low/Middle/High for both type and priority, so these old names have to go. I map the lowest tier (INFINITY) to Low, M to Middle and L to High. The >= 1 and >= 2 thresholds stay exactly as they are, so the values 1.0 and 2.0 still fall into the upper band.

The priority set no longer has Normal. I pick Low because damage feedback requests Middle and the options test pulse requests High. Scripted system switches then probably yield to those, which seems the right ordering.

The same renaming also has to reach the other GFCInput enums at every call site: the buttons, the axes (for example RightAxis) and the mouse wheel, which becomes Center.

A test should pin down four things. A value01 of 0.5, 1.0 and 2.0 should produce Low, Middle and High. The duration should pass through unchanged. The priority should be Low.